When the updater service runs with no product connected and uses the null IPC client, every notification it sends to the product fails with a NullReferenceException. Those exceptions reach the crash reporter, so a normal "nothing is listening" situation is reported as a crash. A missing reply should instead be treated like any other unsuccessful reply: the session is reset and nothing is reported. Only real exceptions should reach the crash reporter.

Today NullProductIpcClient returns a null Task from every member, so awaiting NoUpdatesFound, UpdatesFailedToInstall and the other notification calls throws straight away, and the exception reaches the crash reporter. I am changing that client to return a completed Task holding the default result. That stops the failure on the await, but it moves it: the manager then reads result.IsSuccess on a null result and throws there instead. The comment in this manager states the intended rule. An unsuccessful reply resets the session and is not reported as a crash. So a null result should follow the same path, and at each of the five call sites I am widening the check to "result is null or not successful" before calling _sessionManager.ResetSession().

I am putting the null check in the caller rather than having the null client build a fake failed RpcResult. Its documentation already tells callers to check the result for null, and the check also covers any other client that returns no result. Writing `result?.IsSuccess != true` would behave the same, but the explicit form is easier to read. The UpdatesFailedToInstall call does not use ConfigureAwait(false), unlike the calls above it. I am leaving that as it is, because it does not affect this fix.

Other callers of IProductIpcClient probably read results in the same way, for example around UpdatesFound and UpdatesDownloaded, and they still need a look. A test should run each notification path against the null client. It should check that the session is reset and that the crash reporter is not called. A failing RpcResult should still reset the session, and a client that throws should still reach the crash reporter.